The mixer/splitter compute function builds the wrong parameter name for each signal-mutex in/out pair: the name lacks the underscore between "SignalMutexIn" and the input index. Because of this, a pair's mute/gain setting is probably never found, so muting or decibel gain has no effect. The generated name should match the expected naming pattern.

The code splits a parameter value into two entries, converts them to Sinindex0 and Tabindex0, and joins them into sinParameterName. Right now it concatenates "SignalMutexIn" directly with Sinindex0, then "_", then Tabindex0, which gives something like "SignalMutexIn3_1". The separator between the indices is already there, so the missing one after the prefix looks like a typo. The names the rest of the project registers probably follow "SignalMutexIn_<in>_<out>", so the lookup fails and the muted-gives-0 and dB-to-linear logic after it never gets the right value. I still need to confirm the exact form of the registered names.

The smallest fix is to add the underscore to the prefix literal rather than changing the naming on the registration side. Other code may already depend on the registered names, and the underscore-separated form matches the separator already used between the two indices. Indices with more than one digit are worth a thought: even without the leading underscore, "SignalMutexIn11_2" and "SignalMutexIn1_12" can be told apart. The new form keeps that. A test should check that a given in/out pair produces "SignalMutexIn_<in>_<out>", that a muted pair gives a gain of 0, and that 0 dB gives 1.